Several loops in the cable tray filling view model walk each slot's system tree. They iterate with throwaway names like item2 and item3 and then copy each one into a better-named local on the next line. The extra copies add noise, hide what each loop walks over, and leave two names in scope for the same value. I want these loops cleaned up so each one names its element directly, with no change in behaviour. The same tidy-up is going into sibling code elsewhere in the project, so this file should match it.

Right now, in five places, the view model runs a nested walk over slotVM.SystemTree. The outer loop runs over systemTreeIn.Items as item2, and the first thing it does is assign that to treeItemVMIn. The inner loop runs over treeItemVMIn.Nodes as item3 and assigns it to treeItemVM. Everything after that uses only treeItemVMIn and treeItemVM. The loops check IsChecked, and they read Text2 as the system code, add it to lists such as selectedSystemCodeList or selectedSystemCodeList1, or add it to the result dictionary keyed by Text2 with slotVM.Header as the value. The item2 and item3 names carry no meaning and are never used again after the copy. They are simply a needless alias.

The fix is to make the meaningful name the foreach variable itself and drop the copy. Renaming item2 to treeItemVMIn and item3 to treeItemVM leaves every later reference valid, so the loop bodies don't need to change. I'm keeping the existing local names rather than inventing new ones. That keeps the change small and reviewable, and it matches how the related files treat the same pattern: the Connector loop, the XYZ tessellation loop, and the panelByFeeder/sortedListByPanelName loop in the riser diagram code. I also considered flattening the nesting with SelectMany or LINQ. That would restructure control flow in code that builds lists and a dictionary, and it would go beyond a pure cleanup.

The edge cases are about semantics. A foreach variable is read-only, whereas the old local could in principle be reassigned. I need to confirm that no body reassigns treeItemVMIn or treeItemVM. The visible ones only read IsChecked and Text2, but I'll check the rest of each loop body too. If these are reference-type view models, the old copy was only a reference copy, so nothing observable differs. If the element type were a struct, the copy was a value copy and any mutation went to it; the foreach variable would not allow field assignment at all. I also need to make sure the new names don't clash with another variable already in scope in any of the five methods, since C# forbids shadowing a local.

No other code needs to change, because the renamed variables are local to each loop. For testing, behaviour should be identical. Existing tests that cover which system codes are collected as selected or unselected, and the Text2-to-Header mapping that skips duplicate keys, should still pass. If those paths lack coverage, a small test that builds a slot with checked and unchecked nodes and asserts the collected codes would pin this down. Beyond that, a clean build with no new warnings is the main check.